The meetings tests describe their helper as opening "Ann's" meetings page, although it opens any user's page for any event. The check that the list page remains after the "Event ended" alert is looser than it should be. The tests should say and check exactly what happens.

OpenMeetings takes an email, password and event id, with Ann's account and event 1 as defaults. Its summary says it opens Ann's meetings page, which misleads anyone reading a call with other arguments. I want the summary to say it opens the given user's meetings page of the given event, reached the way the dashboard's Meetings tile reaches it. The note helper's summary has the same problem: it names fixed ids where the caller chooses them, so it gets the same fix.

In the ended-event case, the test taps the plus icon, checks the "Event ended" alert and answers OK. It then uses the Shows helper with a lambda. That helper's last step is an Assert.True on a predicate, with the page's type name as the message. For a plain type check, Assert.IsType on Phone.Page is the better tool. It states the exact expectation and reports the expected and actual types by itself. It also rejects a subclass, which the `is` predicate would accept. So the test pins that answering the alert leaves the user exactly on MeetingListPage.